Two faults in the public helpers need pinning down by tests. First, turning a colour into its network string follows the device locale. On a phone set to French, 0.5 is written "0,5", and since commas also separate the channels, the receiving side cannot read the colour back. The string must use a dot for decimals on every device. Second, downloading a file that was saved earlier and then getting an error answer from the server must leave the saved file as it was, so a bad reply never wipes a good poster.

The "net" case in the public-calls test calls `new Color(1, 0.5f, 0, 1).parseForNet()` under whatever culture the test process runs in. That culture probably writes decimals with a dot, so the case passes even though `parseForNet` appends raw floats with `StringBuilder.Append`, and that follows the current culture. To make the test see what a comma-locale device sees, I run that call under "fr-FR". I do it in a small helper that saves `CultureInfo.CurrentCulture`, sets the French culture, and restores the old one in a `finally`, so no other case or test inherits it. I prefer this to changing the default thread culture, which would leak across threads and tests. The expected value for "net" should then be the dot-decimal form. The fix in `parseForNet` is to format the four channels with the invariant culture, so the comma only ever separates channels.

For the download, I add a fact that sets up the game and builds a "Downloads" scene holding an `Image` named "Runner" to host coroutines. It first calls `HttpHelper.getFileFromWeb` against the host's "/upload" for "affiche_verre.png" in "posters" and waits until the success callback gives the saved path. Then it asks for the same file name from "/nowhere" with an error callback and waits for the error.

The assertion compares the saved file's bytes with `Png`, which is probably the test poster the server hands out. That pins down that an error answer does not truncate or overwrite the file. Whether `getFileFromWeb` currently writes the body before checking the response status still needs a look, and it is likely where the download fix goes. Both waits are bounded at 5 in `Game.Until`, and `Game.End()` closes the test.

Edge cases: the culture must be restored even when the call throws, which the `finally` covers. The error test depends on the success run having finished before the second request starts, so the two waits run in order rather than in parallel. The file also needs a `System.Globalization` import.